The score-submission and web-post helpers have leftover temporary variables, one of them assigned null and then immediately overwritten. This makes simple code harder to read. They should be tidied so each value is used directly, with behaviour unchanged, as part of a wider cleanup of redundant code.

In webPost, _postString is copied into a local postData that exists only to be passed to Encoding.UTF8.GetBytes. In the score-submit method, returnString is declared as null, a blank line follows, and only then is it assigned the result of webPost before being trimmed and returned. Neither temporary does any work. The null initialisation is the more misleading one, because it suggests a path where returnString could stay null, and there is none. I'll encode _postString directly and declare returnString at the point where it gets the webPost result.

I could also fold the call into the return statement, but keeping a named returnString before the Trim leaves a spot to inspect the server reply while debugging. Behaviour has to stay identical: the same bytes, the same ContentLength, the same URL and the same trimmed result. A test that posts a known string to a stub and checks the body bytes and the trimmed return value is enough to confirm that. The other files in this cleanup drop redundant casts and rename a menu entry variable, and they don't touch this code.